When the FDT adapter builds a user-defined signal from an existing one, it gets the signal's address by casting to the fieldbus signal interface. Signals that do not implement that interface would fail with a cast error. The address should come from the signal's own type, so this path works without assuming how the signal is implemented.

In the creation method, both branches build a UserDefinedSignal. The byte-swap length is swappedByteLength only when the signal's Address.TotalBitOffset equals bitOffset, and 0 otherwise. To reach Address, the code casts to IFieldbusSignal: originalSignal (an IUserDefinedFdtSignal) in the first branch, and signal in the ILandaliaProcessChannelProxy branch. Those casts are unchecked. The compiler cannot prove they are valid, and any implementation without IFieldbusSignal throws InvalidCastException instead of reaching the "not supported" exception at the end.

I'm exposing Address on the interface contracts used here. That means changing the interface definitions and their implementers in other files, probably through a shared base interface. Then both branches read originalSignal.Address and signal.Address directly. I'm not using an `as` check with a fallback, because that would hide a missing address behind a silent 0 swap length. The comparison and its result stay exactly as they are. A test should cover both branches and check that the swap length is passed only when the offsets match and is 0 when they don't.